The Excel import dialog, which lets the user pick columns or lines and their first and last positions, does not resolve its names correctly. Its base form and the label lookup are referenced under the Dialogs namespace. The spreadsheet editor it opens is an unqualified name that, with the Word editor namespace imported, can bind to the Word document editor. The dialog should inherit the shared copyrighted form, fetch its localized labels from the shared handler, and open and read the workbook through the Excel editor, so that importing from Excel builds and behaves as intended.

Right now DialogExcelFilePropertiesColumned derives from Alsavo.Dialogs.CopyrightedForm and calls Alsavo.Dialogs.XmlLabelHandler.GetMsg for every caption: the OK and Cancel buttons, the open-Excel checkbox, the three header labels, the by-line and by-column labels, and the window title. Other code points elsewhere. DialogConfirmation, which lives in namespace Alsavo, derives from Alsavo.CopyrightedForm. The graph adaptors call XmlLabelHandler.GetMsg unqualified from inside Alsavo.GraphAdaptators. So both types most likely belong to Alsavo and not to Alsavo.Dialogs, and this dialog names them in the wrong place.

The editor field has a separate problem. The file imports WordDocumentEditor, and _excelEditor is declared and constructed as a bare DocumentEditor. The same bare name is used for the static ExcelColumnToInt call in GetValue. With that import, the short name can bind to WordDocumentEditor.DocumentEditor, which is now a partial class that grows Word-specific members such as list numbering. The Excel editor is a different type in the ExcelDocumentEditor namespace. I want the field, the lazy construction in the data-loading path, and the column conversion all to name ExcelDocumentEditor.DocumentEditor in full. That way the Word import can stay without any risk of capturing the spreadsheet code. I leave the using directive where it is, since other parts of the file may still rely on it, and I'll check that before touching it.

For the base form and the label handler I write global::Alsavo.CopyrightedForm and global::Alsavo.XmlLabelHandler rather than the short names. The code is inside namespace Alsavo.Dialogs, so a plain Alsavo prefix is looked up from the innermost scope outward. Any type or namespace called Alsavo nested in that chain would take over the lookup. The global alias removes that doubt. I apply the same convention across the related dialogs and adaptors so the pattern is uniform: DialogChooseItems, DialogUser, DialogConfirmation, the policy and scenario adaptors, and the FormGraphList delegate fields. I could instead add a using for Alsavo and drop the prefixes. That would leave these names open to the same short-name collisions I am trying to avoid with DocumentEditor.

On behaviour, nothing should move. The editor is still created only when _excelEditor is null and opened with Open(false, _filename). GetValue still returns a zero-based index on both paths. When useExcelConvert is set it goes through the column-letter conversion; otherwise it returns int.Parse(text) minus one. So the zero-based result of ExcelColumnToInt matters. "AA" must map to 26, consistent with subtracting one from a typed line number. If the Excel type counted from one, every lettered column would shift by one, and only on that path.

Other code still needs a look. Any remaining reference in the project to Alsavo.Dialogs.CopyrightedForm or Alsavo.Dialogs.XmlLabelHandler has the same defect. So does any bare DocumentEditor that is meant to be the Excel editor and sits in a file importing WordDocumentEditor. I'll search for both patterns rather than assume this dialog is the only case.

A test should pin down the Excel editor directly, not the form. It should write a small table with a text header and numeric strings through ExportToExcel. Then it should reopen the saved workbook, read a block back with ImportFromExcel, and assert that the values come back in [column, row] order relative to where the table was written. It should also assert that IntToExcelColumn(26) gives "AA" and that ExcelColumnToInt("AA") gives 26, which locks the zero-based convention GetValue depends on.